On the results report print form, most of the options and menu entries do nothing when used. Clicking the Disq., unmarked, text/photo or sort radio buttons, the footer, provisional/final, handicap and output-type checkboxes, or the designer, sequence locking, photo manager, defaults, highlight, help, flags, logo, margins, score adjustment, FPS and CSV menu items has no effect. Nothing is saved and no dialog opens. The pilot-count boxes are not checked, and changing the selected report does nothing. Every one of these controls should do its job again, and each choice should be saved as before.

The bodies of these procedures look complete. Rad_UnmarkedIncluded_Click writes "unmarked" through PutX and saves. Chk_Footer_click reloads the flags, sets its position and writes them back. ToolStrip_Locking_Click opens Frm_SequenceLocking and then calls SeqData. The problem is that almost none of them has a Handles clause, and nothing in the load code attaches them with AddHandler. In VB a sub like that never runs. Rad_DisqIncluded_Click is wired only to Lab_DisqAsText.Click, so the Disq. radios do nothing and only the label works. The same goes for Chk_ProvFinal_click, Rad_HCbelow_Click, ShowOutputList and Print_RankProgressReports in the other partial files: the code is there but nothing calls it.

My fix is to add Handles clauses that list every control each routine serves. Many routines are already meant to be shared. Rad_TxtOnly_click reads sender.name, so it can serve both radios and both picture boxes. The ToolStrip and Menu twins of each command can point at one sub. I could instead attach everything with AddHandler in Load, where the KeyDown handler is attached now. But the few wired routines, such as LinkedSequences_Review, already use Handles, so one style is easier to audit. Handles does require each control to be declared WithEvents, so I still need to check the designer declarations for names like Menu_Defaults, CtxMenu_LinkedSequences and Pbx_PhotoTxt.

I wire the radios and checkboxes to Click, not CheckedChanged, on purpose. CheckedChanged fires once for the radio being unchecked and again for the one being checked. It also fires whenever SetCheckBoxes or the load code changes Checked, which would rewrite the ctx file during setup. Chk_CheckedChanged is named for CheckedChanged, but it still goes on Chk_Text, Chk_Graphic and Chk_Scores .Click, because SetCheckBoxes decodes the same packed digit and must not trigger a write-back while it does so.

There are a few edge cases. Once SelectedIndexChanged is wired, Combo_Reports can fire while ReportsComboBuild repopulates it or during construction. The FormIsShowing guard should cover that, and I need to confirm the flag is still false at those points. Txt_MinMaxPilots_ValCheck becomes the Timer_Repeats.Tick handler and stops the timer as its first step, so a keypress followed by the tick runs the check once. It does not loop. Btn_Output.MouseMove fires repeatedly, but ShowOutputList only acts while OutputList is hidden, so it does not stack popups or handlers.

The KeyDown wiring needs a look too. Load attaches AnyTime_KeyDown with AddHandler. If I give that routine a Handles clause, or it already has one, I have to remove the AddHandler line or every key will be handled twice. The same concern applies to any other sub I now mark with Handles: nothing else should attach it at runtime. The Print_RankProgReport.PrintPage wiring also needs to hold up, or nothing will draw the rank progress pages.

A test should click each control and confirm the expected effect. Each radio should store the right code, such as "I" for unmarked. The footer and prov/final checkboxes should flip their flag position in the saved flags. Each menu or toolbar pair should open the same dialog. A handler attached twice would save twice or open its dialog twice, so the test should also watch for that, especially on KeyDown. Typing into the min/max pilot boxes should normalise the values after the timer fires.